When a level ends, the game only shows the result panel. It never shows an interstitial, so the level end, the most natural break point, earns nothing from full-screen ads. The studio's own cross-promotion also never gets a chance to appear as an interstitial there. The wanted outcome is that finishing a level, failing one, or ending an endless run shows an interstitial alongside the result panel. The existing interstitial rules, the no-ads purchase and the lock still decide whether it actually shows. Once a session, the studio's promotion should be able to take that interstitial's place.

Today the end-of-level path in GameplayScreen does its endless bookkeeping with EndEndless when needed, activates m_challengeComplete, and wires the share-moment callback. Nothing in it asks AdsManager for an interstitial. So the level end never reaches the interstitial rules, and it never reaches the cross-promotion branch that AdsManager is gaining in ShowInterstitial. That branch shows the studio's promotion once a session when its location settings allow, and otherwise falls through to the provider.

I'll call AdsManager.Instance.ShowInterstitial with a fixed location string right before the result panel is activated. I'll keep that string as a constant so the remote rules can target it. I'm deliberately not adding any gating here. ShowInterstitial already checks the location rule, the no-ads purchase and the screen lock, and it picks cross-promotion or the network ad. Duplicating those checks in the screen would let them drift. The call sits after the endless branch, so endless runs go through it too, and the location rule can still exclude them if the team wants. The result panel is activated regardless of the return value, so a skipped ad changes nothing for the player. The header comment should mention that an interstitial and the result panel show at the end.

A test should load a challenge level, start it and trigger the finish. It should then check three things. First, the cross-promotion interstitial is active and no network ad was recorded. Second, the promotion closes after its time. Third, on a retry and second finish in the same session, a network interstitial is shown instead.